In the code that registers the PARENTJOBFK self-relationship on Job, the local relation object is named dom_o, which tells a reader nothing about what it holds. Give it a descriptive name so the block reads clearly. Behaviour must not change.

Today the block checks whether oFKRelationships already holds the key "PARENTJOBFK1". If it does not, it builds a CRelation called dom_o and fills in its Name, From and To product-family/table and key fields, and its CommonID. It then adds the relation under that key and returns dom_result, which is always Result.Success. The single-letter name makes a reader work out from the assignments that this is a foreign-key relation. Renaming it to dom_relation keeps the dom_ prefix that dom_result already uses, so it stays consistent with its neighbour, and it names what the object is.

This is a pure local rename. Every string value, the dictionary key and the guard condition stay exactly as they are. I am not touching the odd split between "PARENTJOBFK" as the relation name and "PARENTJOBFK1" as the dictionary key, because changing either would change behaviour. Similar local renames are going on in the batch-processing code, so I'll keep this one just as narrow. Existing tests should pass unchanged. A useful check is that the relationship collection still contains PARENTJOBFK1 with the same field values.